When both the left and right elements are of type 2, 4 or 5, the heights do not stay put. The left height is overwritten from the right height plus 300, and then the right height is derived from that new left height. Each time the form is read, both values grow. Left-only and right-only cases behave correctly. The wanted rule is that when both sides are of these types, the user's left height is kept and only the right height is derived from it.

Separately, loading a position whose load segments were left empty by a single load fails. Loading it should simply rebuild its segments.

When the form values are read, a left element of type 2, 4 or 5 gets `ElementLeft.Height = 300 + ElementRight.Height`, using the right height still in the model. The right element is read afterwards, and for the same types its height becomes 300 plus the left height just set. With both sides of these types, a right height of 200 gives a left of 500 and a right of 800. The next pass starts from 800, so the values keep climbing, and the left text box is overwritten with a height the user never entered.

I want the left derivation to apply only when the right side is not one of these types. At that point the right element has not yet been read into the model, so `ElementRight.Type` may still hold the previous choice. I therefore test `CbElementTypRe.SelectedIndex` against 2, 4 and 5. This probably matches the type numbering, since the left check in the combobox handler compares `SelectedIndex` with 2 and 5 too. The right block stays as it is, but its comment should now say it uses the entered left height.

The same rule lives in the code that fills the form from a stored position, the visibility and text logic for the height boxes, and the left-type selection handler. Those need the same condition so that all paths agree.

For the load segments, `LoadParts.Clear()` assumes the list exists. A position saved with a single load can leave `LoadParts` null, and then loading it throws. Assigning a new `List<LineLoadObj>` before the eight segments are rebuilt covers both cases: it replaces any old segments instead of adding to them, and it works when nothing was there.

Tests should cover these cases:
- Both sides of type 2, 4 or 5 with an entered left height of 500 keep the left at 500 and give a right of 800, and reading the form again changes neither.
- Only the left of these types still gives right height plus 300.
- Only the right of these types gives left plus 300.
- Loading a row with a null `LoadParts` yields exactly eight segments.